Audit descriptions and object-type abbreviations currently get their enum description text through a free-standing GetDescription(value) call. We want these call sites to read the description straight off the enum value, so the code reads naturally and stays consistent across files. The resulting strings must not change.

In MaterialAttributes, GetUpdatedState, GetAddedState and GetDeletedState each build an AttributeAuditDetails whose What is the description of What.MatAttUpd, What.MatAttAdd or What.MatAttDel. Each one calls GetDescription with the enum passed as an argument, and none of them reads aEntityObject. The same pattern appears in FormulationMaterials, where the description of MaterialAddedWithBomImport is used both as a filter and as an assigned value. It also appears in a Formulation constructor that sets ObjectTypeAbbreviation. I am switching every one of these to the extension form, value.GetDescription(). This assumes an extension method is in scope for these enums.

Before I rely on that, I need to check that the extension exists and returns exactly the same text as the old helper. The BOM-import filter compares stored WHAT values against that text with Equals, so any difference would change which materials are deleted. Once every caller has moved, the old module-level function can probably go, but I need to check for other callers first. A test should confirm that each of these enum values produces an unchanged description string.